In DialogPanel, InitContentObj builds the channel map from three locals named channelEntity, channelEntity2 and channelEntity3. Those names say nothing about which channel each one is, so a reader has to trace the assignments to see which goes with System, World or Person. The locals should be named for the channel they hold. Behaviour must stay exactly the same. The same clean-up of numbered or suffixed locals is being done in other panels too.

InitContentObj creates a fresh ChannelEntityDict. It then builds three ChannelEntity objects, each pairing a content field with an EnumChannelType, and adds each under its type key. SystemContent goes with System, WorldContent with World, and privateContent with Person. The only problem is the numbered local names, which hide which channel each object is. I will rename them systemChannel, worldChannel and personChannel to match the enum value each one is keyed and tagged with. I considered collapsing the three blocks into a loop over (content, type) pairs or into object initializers. That is more change than this pass needs and makes review harder, so I keep the same statement shape and only change the names.

Nothing outside the method refers to these locals, so no other code in this file needs to change. The assignments, the dictionary keys and the insertion order all stay identical. The Person channel keeps using privateContent even though the names differ, and I leave that field name alone. There is no new behaviour to test. A check, or just running the panel, only needs to confirm that ChannelEntityDict still maps System, World and Person to their matching content objects, each with its channelType set. The other panels get the same kind of rename.